In this data-layer class, saving a sales-order dataset or an arrival (到货) dataset does nothing. The wrapper never reaches the service and always hands back null, so edits are silently lost. The two-argument GetAllSizeAndColor returns company data instead of sizes and colours. The client also has no way to log in as an agent or to change an agent's password. All of these should go through the web service like the other calls. Errors should be reported through the usual exception handler.

Right now the two save wrappers near the top assign null to returnDs inside their try blocks, so the service is never called and callers always get null back. The fix is to pass saveDataSet to MyWs.Saveds销售订单DataSet and MyWs.Saveds到货DataSet, keeping the existing try/catch. The GetAllSizeAndColor overload that takes CompanyName and CompanyCode calls SelectdsCompanyByCondition, and its own comment admits it returns company data. The service's GetAllSizeAndColor takes no company filter. So the overload should call that, ignore both arguments, and have its comment say so. I keep the signature so existing callers still compile. Whether any caller depends on getting company rows from it still needs a look.

For agent login I add a wrapper that forwards agentCode and companyId to MyWs.agentLogin. A null companyId is sent as an empty string. On an exception the wrapper reports through HandleServicesException and returns "", which callers treat as a failed login. The password change takes a Guid agentId and sends it to the service as a string, since that is what MyWs.agentEditPassword accepts. It returns false on failure. Both follow the catch-and-handle pattern the rest of the class uses. The service reference probably needs regenerating so these operations exist on the client.

Tests should check four things. The save wrappers return the service's dataset, not null. The two-argument overload returns size and colour data whatever arguments it gets. agentLogin with a null companyId sends "" to the service, and a service fault gives "" or false.